The migration that rekeys devices, datapoints and datapointroles by a new Id column does not work on a database that already has data. Every existing row gets the same Id, so making Id the primary key fails as soon as a table holds more than one row. Rolling the migration back is also wrong. It removes every device type with DeviceTypeId 0 in any group, not just the group 6 entry. It also leaves behind or removes the wrong group 8 seed rows. Up must work on populated databases, and Down must undo exactly what Up seeded.

In Up, the migration adds an `Id` column at column order 0 to `devices`, `datapoints` and `datapointroles`. Right after that it calls `AddPrimaryKey` on `Id`, and the comment says these tables are now keyed by `Id` instead of `DeviceId` or `DatapointId`. Nothing fills `Id` in between, so every existing row keeps the column default. On an empty database this passes. On any real installation with two or more devices, the primary key creation hits duplicate values and the migration aborts partway through.

The fix is to give every existing row a distinct `Id` before the key is created. I'll run one raw SQL `UPDATE` per table. Each one joins the table to a subquery that assigns `ROW_NUMBER() OVER (ORDER BY ...)` on the old key: `DeviceId` for devices, `DatapointId` for datapoints and datapointroles. It then writes that number into `Id`. Ordering by the old key makes the numbering deterministic and keeps the familiar order, starting at 1. I considered letting the database generate values through an auto-increment column. But the column definition is already fixed in the migration, and a plain `UPDATE` is easier to reason about than changing the column type just for the backfill. The join on the old key is only correct if that key is unique in each table today. That should hold because those columns are the current primary keys, but for `datapointroles` I want to confirm that `DatapointId` really is unique there. Window functions need MySQL 8 or later, which I should check against what the project supports. Empty tables are fine, because the update simply touches nothing.

There is a related question I still need to look into. Any foreign keys the migration later adds against the new `Id` need their referencing columns filled in consistently with this numbering. I'll check how those columns are populated.

Down has separate problems. The `DeleteData` for the group 6 device type uses `keyColumn: "DeviceTypeId"` with value 0, and its comment admits that this removes every row with `DeviceTypeId` 0 in every group. `devicetypes` is keyed by the pair of `DeviceTypeGroupId` and `DeviceTypeId`, so the delete should match on `(6, 0)`. I'll switch it to the composite key form the other deletes already use, and update both comments to match, the one in Up and the one in Down.

Down also does not mirror Up's group 8 inserts. It deletes `(8, 154)`, `(8, 155)` and `(8, 156)` where I expect `(8, 132)`, `(8, 133)` and `(8, 134)`. It also never deletes `(8, 135)`, `(8, 230)`, `(8, 231)` or `(8, 232)`. I'll line these up with the rows Up inserts. I want to compare the whole Down list against the InsertData blocks, not just these entries, because a rollback that deletes rows it never created is as harmful as one that leaves seed rows behind.

Tests should run Up against a database that already holds several devices, datapoints and datapointroles. They should check that the primary key is created and that `Id` runs from 1 upward in old-key order. A round trip should then run Up and Down and compare `devicetypes` with its starting state. It should confirm that rows with `DeviceTypeId` 0 in groups other than 6 survive and that no group 8 seed rows remain.